The Libraries panel offers no way for other code to open it straight onto the Blocks folder. Callers that want to show blocks, such as a block-related command or panel, can only get the panel's usual initial folder and then have to navigate by hand. The panel should offer a public entry point that makes the Blocks folder both the root and the current folder. Alongside this, the panel's namespace imports should be cleaned up so the shared `DataSource` and `Definitions` references resolve without ambiguity.

Right now `LibrariesDlg` sets its folders only at initialization. `CurrentFolder` becomes the initial folder and `RootFolder` becomes the since-startup folder on `m_view_model`, and nothing public lets another caller point the panel at blocks. I'll add a small public method on the panel that sets both `RootFolder` and `CurrentFolder` to `Rhino.Render.Utilities.BlocksRootFolder`. I assign the root first so the current folder is probably checked against the new root rather than the old one. Setting only `CurrentFolder` isn't enough: it would leave the user able to climb out of Blocks into the since-startup tree, and the request is for Blocks to be the whole view.

This edit goes along with an import cleanup being done across panels. `Rhino.UI.Controls.DataSource` is now brought in with `using static`, so its nested members such as `ProviderIds` resolve directly, and `EventArgs` is aliased to `System.EventArgs` to avoid a clash. `Definitions` is aliased to `RDK.Controls.Definitions` inside the namespace, and the unused `Rhino.UI.Internal.TabPanels` import is dropped. A test should call the new method on a live panel and check that both view-model properties equal the Blocks root folder.